Several page tests for the invoice screen open by creating a fresh invoice the same way: they add one line, press the title save button and read back the invoice number from the screen. That three-step setup is copied into each test, so it is easy to drift between tests, and it clutters them with setup. I want those tests to get a newly saved invoice number in one readable step, while keeping exactly what they check afterwards, so the real assertions stand out and the setup stays the same in every test.

Today several tests inside a PageHarness block each run the same sequence by hand: AddLine with an item, quantity and price, then h.Title("_btn_Sav"), then Text(h, "l_INV_NO") to capture invNo. One test uses "I001", "2", "56.5"; two others use "I001", "1", "10". After that each goes its own way: asserting the "保存成功..." message and the stored TR_CD, answering No to a delete, or focusing l_REMARK_DC and checking OnToolBarClose. The repetition adds nothing to what each test checks.

I'll add a private static helper next to AddLine and Lines that takes the harness plus item, quantity and price strings, does those three steps in the same order, and returns the invoice number. I'll keep the arguments as the same strings AddLine takes so each call site passes its current values unchanged and the behaviour is identical. I keep it narrow, with one line per save. Tests that add several lines or save through another path should keep their own code rather than bend the helper to fit. I'll give it a short doc comment saying it saves a new invoice with the title button, because that button choice is what sets it apart from toolbar saves.

Nothing outside this test class needs to change. The assertions after each call stay as they are, including the message check that comes right after saving, because the helper doesn't clear or read Messages. The test that follows up by clearing Messages still does so itself. Afterwards the existing tests should pass exactly as before. That is the check that the refactor kept behaviour, and it needs no new test.